In the menu scene that the host builds, many objects that the menu scripts point at are never created or assigned. WindowManager, MenuManager, sanalPazar, developer, gecicideveloper and pvparena all hold references to panels, the player object or the settings object, and those references stay empty. Clicking the buttons that show or hide them probably ends in a null reference instead of doing the job. I want the built menu scene to have every one of these objects in place. Objects that only an event should reveal must start hidden. Then menu jobs can be clicked through end to end and tested.

Right now the menu setup creates WindowManager with only its two colours, and creates sanalPazar, developer, gecicideveloper and pvparena as bare objects holding their component. Inspector-style fields such as WindowManager.Sanalpazar_Alan and Hediye_Alan, MenuManager.zindanGiris, ZindanUyari, zindanacildi, hayvanacildi, player and Settings, developer.menu, the settings, developermenu and player fields of gecicideveloper, sanalPazar.player and pvparena.yetersizkristal are left null. Any button whose handler activates or deactivates one of them probably throws. That would explain why flows like the developer reset or the arena's not-enough-crystals path cannot be driven from a test.

I fill each field with a child object under WindowManager, MenuManager, developer or pvparena. Panels and warnings that a click or a condition should reveal start inactive. I add a small helper beside Child that creates the child and calls SetActive(false), so each wiring line stays one call. A test can then assert that a panel went from hidden to shown, which a child that starts active could not show. The player and Settings objects are the ones scripts toggle back and forth, so they stay active as plain children. Where two scripts point at the same thing, I share one object instead of making copies: gecicideveloper.settings is MenuManager.Settings, gecicideveloper.player and sanalPazar.player are MenuManager.player, and gecicideveloper.developermenu is developer.menu. That way a toggle from one script is seen by the other, as in a real scene. I still need to look at whether any of these scripts read children or components of these objects. Empty GameObjects are enough only if they just get activated.

While I am in this file, I narrow the `load SCRIPT` lookup in Script so it resolves names only in the assembly that holds MenuManager. I drop the fallback to bl_MiniMap's assembly. Before relying on that, I should check that every script the command is meant to load still resolves. Any that do not would now hit the "no scene or script named" error.

For tests, the menu jobs should cover the developer resetButon returning to the intro scene with the expected prefs. They should cover the settings panel round trip and the pvparena warning appearing when crystals are short. They should also check that each event-only panel is inactive before its trigger and active after it. Those are the cases that would have thrown or passed vacuously with null references.